The output-options dialog only lets users pick where and in which CAD format drawings are saved. There is no way to keep a set of drawing style settings (layers, text, dimension and hatch styles, list and plan styles) in a file and bring them back later. Users want Save and Load in that dialog so they can reuse their drawing setup across projects instead of re-entering it each time.

Right now LoadSaveSettingDlg only registers the OutputOption record with AddRecord. Its base class, StyleSettingDlg, builds its OK/Cancel strip as a local FlowLayoutPanel inside the constructor, so a subclass has nowhere to put extra buttons. I'm making that panel a protected field named Buttons, with the same dock, height and right-to-left flow, so OK and Cancel look unchanged. Then LoadSaveSettingDlg can add Save and Load buttons directly rather than building a second panel or overriding the layout. The file work goes in ParaManager as SaveStyleData and LoadStyleData. They write and read the style records in one fixed order, with the file header ahead of them, because each record's Read checks the version. Load puts the open project's header back afterwards. The dialog just shows a SaveFileDialog or OpenFileDialog with a .dst filter and hands over the chosen path.

Cancelling either file dialog must do nothing. When Load returns false for a missing or refused file, the dialog currently ignores it. I'd like to revisit that, and also whether the property grid needs refreshing after a load. The new using System.Windows.Forms covers the button and dialog types. A test should change one plan line-layer colour, save, change it again, then load, and check that the saved value comes back.